Two slave-address handlers fill a 32-byte buffer from I2CS.Get_Slave_Addresses_That_Will_Acknowledge, and the local holding it is named "iiii". The name says nothing about what the buffer holds, so anyone reading or maintaining the I2C slave address/mask code has to look up the library call to learn its purpose. The local should carry a name that says it holds the addresses that will acknowledge. The code should be easier to read, and behaviour must not change.

In both places where the slave address and mask are applied, the code builds a new 32-byte array called "iiii" and an empty status_string. It passes both by ref to I2CS.Get_Slave_Addresses_That_Will_Acknowledge, using the numericUpDown_PKSA_Slave_Adddr and numericUpDown_PKSA_Slave_Mask values cast to byte. Only status_string is used afterwards, to build label_Response.Text. The array is filled but never read here. It is probably the byte-wise list of acknowledging addresses, which is what the method name and the nearby comment suggest. The trouble is only the name: "iiii" is opaque, and its meaning is unclear.

I'll rename it to acknowledging_addresses in both handlers. The name follows the snake_case style of status_string and matches what the library call reports. I could drop the array entirely, since nothing reads it. But the method needs a ref byte[] argument and may write into it, so the buffer has to stay, and its size stays at 32. The control name numericUpDown_PKSA_Slave_Adddr has a tripled "d" that looks like a typo. It is a designer-bound control, though, so renaming it would reach into the designer file. I'll leave it alone to keep this change local.

Each variable is local to its own block, so there is no clash with other names and no other files need to change. This is a pure rename. A test would only need to confirm the build succeeds and that label_Response still shows "Addresses that will respond: " followed by the status string, unchanged.